In the editor's settings form, the P3Dv6 option button is placed on the form itself, outside the auto-completion group where the related choices live. It looks misplaced and likely acts apart from its siblings. It should sit inside the auto-completion group box and line up with the other options.

Right now optP3Dv6 is added straight to the form's Controls collection at (18, 213). The other auto-completion choices probably live in grpAutoCompletion, so this button is not really part of that group. Radio buttons share exclusivity only with buttons in the same container, so it probably does not uncheck its siblings, or they it. It also floats over the group at form coordinates instead of being laid out inside it.

The fix is to add it to grpAutoCompletion.Controls instead of the form's Controls, not to nudge it around on the form. Because Location then becomes relative to the group box, I change it to (6, 201). I still need to check that this point matches the column and spacing of the other options and stays within the group's bounds. Its TabIndex of 32 may need another look once it is in the group. Nothing outside this layout code has to change. A manual check should confirm that the button appears in place inside the group and that choosing it clears the other choices.